The routine that downloads one of the agency's document templates from FTP into the local Contratos_Documentos_Inmobiliaria folder is private to the visit form (Ficha_Visita). Other screens need the same download, in particular the tools screen (Gestion_Herramientas) that manages the agency's templates. Make it callable from any form, with the same behaviour and the same error message, and keep only one copy of the routine.

Today Descarga_TipoDocumento_Inmobiliaria is a Private Sub of Ficha_Visita. It creates Ruta & "Contratos_Documentos_Inmobiliaria" if the folder is missing. It then connects with Rebex Ftp to DOMINIO_FTP, logs in, sets binary transfer and gets "/" & PEDIDO_NUMERO & "/Contratos_Documentos/" & name into that folder. An FtpException shows the "No se ha podido descargar el Documento …" message, and after that the client disconnects. Because the Sub is private, another form can only reach it by copying it. The tools form being written probably needs it for the agency's templates. Making it Friend on Ficha_Visita would tie other forms to an instance of the visit form. Copying it would mean two copies that could drift apart.

So I move it, unchanged, into Modulo_Herramientas as a Public Sub. There it is callable without qualification, so any callers inside Ficha_Visita keep compiling. In the module I qualify the types fully (Rebex.Net.Ftp, FtpTransferType, FtpException, System.IO.Directory), so I don't depend on that file's imports. I leave the existing behaviour as it is. Disconnect still runs after the Catch, and the login strings are the same. Ficha_Visita's header comment has to stop listing the visit report template among its members. A test should check that a name gets downloaded into the same folder and path as before, and that the folder is created when it is absent.